The background worker class that drives reading and writing controller sections exposes members named ya, yb and yc. Nobody can tell what they do without opening the class. Callers should read clearly: starting the work with an argument and delay, and checking whether a stop was requested. The plain cancel wrapper should go in favour of the standard call.

The worker class here derives from BackgroundWorker. ya sets WorkerReportsProgress, stores the delay and starts the work. yb returns true when either the stop flag or CancellationPending is set. yc only forwards to CancelAsync. I am renaming ya to Start and yb to IsStopRequested. yc adds nothing, so callers can use CancelAsync directly, since it is inherited. Keeping the wrapper under a better name would just be a second way to cancel. The Stop doc comment refers to yb, so it needs to name IsStopRequested instead.

Behaviour must not change. IsStopRequested still ORs the flag with CancellationPending. Stop still works without WorkerSupportsCancellation. Every caller has to move over: the polling start call, the config start calls in both forms, the stop checks in the loops, and the polling cancel, which becomes CancelAsync. CancelAsync probably throws unless WorkerSupportsCancellation is on, and yc had the same risk, so that is not new. Other call sites still need a look. A test should check that IsStopRequested turns true after Stop and after a cancel.